The test level the player tests load is missing parts of a real platform scene, so hero switching and Shang's attacks can't be tested. Both heroes' sprites stay visible whoever is in control. The second player slot reuses the Hun-first player. Shang has no sword pools or sword group to draw on. There is no QTE window, and a hero's graph has no 2B or sword-release state to enter. I want the level to match the scene closely enough for these tests to run without errors: a Hun combo that ends in 2B and spends killing force, and a switch that hands control to Shang.

Today the level helper builds one player prefab and gives it to SpawnPoints as both `player` and `player2`. That prefab carries Hun and Shang, each with a logic FSM, a status box and a sprite, and both sprites stay active no matter who holds control. The `Control` action only sets the "CanControl" variable. Hun's graph is the one marked in control. The scene has the ground, the camera, the bounds, a DieWindow and the battle windows. It has no QTE window, no SpawnPool and no sword group on SpawnPoints. The graphs' global states stop at GhostAirA, so a "2B" or "SwordRelease" event reaches nothing.

This blocks the new tests. The switch test expects Shang's status to be active in the hierarchy and Hun's not, and nothing in the graphs hides or shows a sprite now. The combo test expects Hun's graph to reach 2B. Shang's code probably needs a sword group made from SpawnPoints' `swordGroup`, pooled light and heavy swords, and a `SwordAttPosFront` point on the attack script. Without those it would throw as soon as Shang comes in.

I'll mirror the scene and leave the player code alone. `BuildPlayer` gets a parameter for which hero comes first. The first prefab uses `DataManager`'s current hero, and the second always starts with Shang. Each hero's sprite is set active only if it is the first. `Control` gets optional show and hide names. ChangeOut hides the leaving hero, and ChangeIn, StartIn and Respawn show the arriving one. Die only drops control, because a dead hero's sprite should stay up. I add "2B" and "SwordRelease" to the global states.

The sword group handover is a small `Take` action that sends `CreatSwordGroup` to the Shang sprite. It runs in `OnUpdate` rather than `OnEnter`, which probably gives SpawnPoints and the show action a frame to finish first. I put it on Fall as well as on the coming-in states, because a freshly spawned hero most likely falls to the ground first. For Hun it just finishes.

For the pools, I build the SpawnPool inactive, add the "ShangLightSword" and "ShangHeavySword" prefabs with a preload of 6, and then activate it so it sees its data on Awake. The sword group gets its fields filled by `Wire.Fill`. Then I put a PlayMakerFSM on each defense effect, add a ShangSword child for each light and heavy slot, and add a child for each pose slot. The QTE window gets a `QTEButton` with a sprite child. I'll fold the old `UI()` into `Build`, which doesn't change what it does.

A few cases need care. When a test passes its own `player`, that object is still used as the first prefab, but the second is always built fresh. The prefab callback now runs on both prefabs. Callbacks that look up "Hun" or "Shang" work on either, because both hold both heroes. They just have to tolerate running twice. Skill ID 0 may also need to be allowed elsewhere, and that needs a look.

The tests should pin these down. Pressing the change key moves control to Shang, leaves Hun in ChangeOut and Shang in ChangeIn, makes Shang's status active and Hun's inactive, and raises no errors from the sword group. The Hun combo should reach 2B and leave 200 killing force. Every test should end with no logged errors.